The equation tests call low-level helpers such as CanBacN and RoundDown directly, so renaming or reworking them breaks tests even when the solver behaves the same. I want the cubic-root tests to check the sign-keeping cube root through the solver's real answers instead.

Right now the Theory's delta-0 case is 1, -3, 3, -1 with root 1.0. That is (x−1)³, and in the delta-0 branch the cube root is taken of zero, so the case never tests a negative argument. The sign is instead checked by RootAndFloorHelpersKeepTheSign, which calls CanBacN(-8, 3) and RoundDown directly. That test ties the suite to helper names and signatures rather than to what the solver returns. The other test files are dropping similar direct helper checks too, such as the GCD/LCM BigInteger and determinant helpers.

I'll swap the delta-0 case for 1, 0, 0, 8, which is x³ + 8 = 0. Here b and c are zero, so delta is still 0. The branch now has to take the cube root of a negative value, and x1 must come out as -2.0. If the sign were lost, the result would be wrong, so the Theory covers what the helper test was for. I'll update the case comment to say so and delete the helper Fact. The negative-value behaviour of RoundDown loses its direct test, so whether another test reaches it still needs a look.